When a recompiled ARM9 function returns by popping or loading the return address into PC, the Thumb bit in CPSR is set from bit 0 of R14. That is not the address actually jumped to, so the CPU can end up in the wrong ARM/Thumb state after the return. The Thumb bit should follow the real return target, as an interworking return does.

In the two return paths of this function, the loaded return target (_adr_Load_Target and _adr_Load_Target_2) is passed to Recomp.IndirectJump. After that, the code calls WriteCPSR to clear bit 5 and refill it from ctx.R14 & 1. On ARM, a load into PC switches state from bit 0 of the loaded value, not from LR. LR holds whatever the last branch-with-link left there, and that is often a different address with a different low bit. So using R14 here is the cause of the bug. The right source for the bit is the target value already held in a local. Re-reading it from memory or from ctx.PC would only add work, and it could disagree with the value that was actually jumped to.

The masking of 0xFFFFFFDF and the 0xFF mask argument stay as they are. Only the source of the bit changes, and I'll reword the comments to say "return address". The same R14-based pattern appears in many other function files, each with its own local for the popped target. Every one of them needs the same fix, and any I haven't touched still need a look. A test should cover a function whose popped PC has bit 0 set while R14 has bit 0 clear, and the reverse case. After the return, CPSR bit 5 should match the popped address, and all other bits should be unchanged.